When a label that follows the application's current language gets a language switch, it keeps showing help-file anchor and file-reference data for the language it was created in. The label should load the help parameters for the newly selected language so that its links match what the user sees.

In OnLanguageChange I call the base first and then fetch _AnchorParamData and _FRefParamData through GetParamData, using LanguageId. The old comment assumed LanguageId already holds the new language after the base runs. It doesn't for a label that follows the current language: LanguageId stays null there, and a null id makes GetParamData resolve to the language at creation time. So the re-fetch just loads the old data again.

The fix is to work out a local language id. If LanguageId is null, I use strNewLangId. Otherwise I keep LanguageId, so a label pinned to a fixed language still reads its own data. I considered assigning strNewLangId to LanguageId, but that would turn a following label into a pinned one. The base call stays and UpdateData still runs afterward. The sibling label class is being changed to go through base.OnLanguageChange as well, so its ParameterData refresh probably has the same null-id concern, and that base logic still needs a look. A test should switch languages on a following label and assert the anchors come from the new language, and should also check that a pinned label keeps its own data.